The WebRating control has no tests for two interactions where its state can easily go wrong. In the first, a user votes on a rating that does not post back on its own, another control on the page then makes an async callback, and only afterwards does a full postback happen. The vote has to reach the server intact. In the second, the server answers an async vote by making the rating read-only, and the user then moves the mouse away. The stars have to stop showing the hover state and show the recorded vote. Both cases need regression coverage so they cannot break silently.

The browser tests already set up pages with PageSite.Page, click controls, wait on the client-side `log` array filled by the Handlers helper, and read layer widths through Width with the existing Selected selector. Nothing yet covers how a rating behaves around a callback. One open question is whether a rating's pending client value survives when a different control makes an async round-trip. The other is what the rating shows when the server switches it to ReadOnly while the mouse is still over it. Either could quietly fail: the callback could drop or reset the rating's state, or a read-only rating could stay stuck on its hover layer.

For the first test I pair a WebRating (ItemCount 5, Precision Half, starting at 2) with a WebSlider whose ValueChanged auto-postback is Async and which logs AJAXResponse. I keep the slider attributes in a Settings constant so the markup line stays short. I click the rating at 3.3/5 of its width, which with half precision should snap to 3.5. Then I click a slider marker and wait for `log.length == 1`, and only then do a full PostBack. Page_PreRender writes "rated " plus Stars.Value into a label, so asserting "rated 3.5" shows the server got the vote despite the callback in between. I also check that the selected layer is 70 wide, which matches 3.5 of 5 stars, assuming Selected points at the rating's selected layer as the helpers probably set it up.

For the second test the rating itself posts back asynchronously on Rated, and the handler sets Stars.ReadOnly = true. That page needs the EditorControls namespace so RatingRatedEventArgs resolves. After the response arrives I move the mouse to 400,300, away from the control. The hovered div must be hidden and the selected layer shown again at width 70. Checking both visibility conditions together catches a rating that gets stuck in hover mode after being locked.

Both tests end with AssertNoErrors so that client script exceptions during the callback count as failures. Each uses its own page file name so it does not collide with other tests.